When a level is built in code, the completion star on the level-complete menu and the emitter's sparks are switched off the moment they are created. They should instead start active and be shown or hidden by the components that own them, so they initialise and appear when expected.

Right now the builder creates the star under the complete object, and the sparks object for each EmissorEffect, with Obj. It then immediately sets their active flag to false, before menu.star or effect.sparks ever use them. An object turned off this early probably never runs its own scripts' setup, and anything that searches the scene for it probably won't find it. So later activation can leave it half-initialised, or the owner's own hide/show logic fights the builder. Changing to another way of deactivating wouldn't help, because the object would still be inactive from the start.

My plan is to leave both objects active at creation and let the menu and EmissorEffect decide visibility. Those components probably need to hide the star and sparks themselves when they start. That still needs a look, because otherwise the star could show at 0,0,2 before completion. The sparks sit at 0,-50, so a brief visible frame matters less there. A test should build a level and check that the star is hidden until completion and then shown, and that sparks appear when a destroyable emitter fires.